When the minimap object is disabled and later re-enabled, it stops working properly. Characters entering a stage no longer move the minimap icon. If the object is disabled during the open-minimap cooldown, it keeps receiving time-counter events while inactive. After a re-enable, the cooldown does not reliably pick up where it left off. The minimap should behave after a disable/enable cycle exactly as it did before. It should hear nothing while disabled, track stage entries again, and finish a cooldown that was interrupted.

Today OnEnable starts listening to MMGameEvent, UIEvent and TopDownEngineEvent. TimeCounterEvent is deliberately left out because it is only listened to during a cooldown. OnDisable stops those three and unhooks OnCharacterEnteredStage from every minimapStage. It never stops TimeCounterEvent, so a cooldown that is running keeps delivering ticks to a disabled object. The stage handlers are wired only inside SetCharacterIconPosition, when it lazily builds _minimapStageMap. The map survives OnDisable, so nothing rebuilds it, and after a re-enable the stages stay unhooked. The comment at the subscription site even says re-enabling does not resubscribe.

I want OnDisable to be a full teardown. It should also stop TimeCounterEvent and set _minimapStageMap to null. OnEnable then mirrors it: it listens to TimeCounterEvent again when !_canOpenMinimap, which means a cooldown was running, and it calls SetCharacterIconPosition when the map is null so the map is built and the stage events are wired again. Reusing the lazy-build path is better than hand-resubscribing each stage in OnEnable. Subscription and map construction stay in one place, so a handler can't be added twice or drift out of sync with the map. The same disable/enable symmetry is being applied to other listeners around the project.

There are edge cases to check. The first OnEnable now builds the map immediately rather than waiting for the first external call, so SetCharacterIconPosition probably needs its inputs, such as the current kingdom and character, ready at that point; that needs a look. The initial value of _canOpenMinimap also matters, because if it starts false the first enable subscribes to TimeCounterEvent. Stopping a listener that was never started should be harmless in MMEventManager, but that is worth confirming. Tests should cover three things. A disabled object receives no TimeCounterEvent. A cooldown interrupted by a disable completes after a re-enable. After a disable/enable cycle, a stage entry fires OnCharacterEnteredStage exactly once.